The runtime state on the shared PublicVars object (current level, active player projectiles, player-dead flag, killed enemies, killer sprite, grid-remake flag) is hidden from the Unity Inspector, so it cannot be watched while playing. I want those fields visible in the Inspector, and the class trimmed back to its plain grid-remake flow without the extra defensive handling it has gathered.

Right now every runtime field on PublicVars carries System.NonSerialized, so Unity neither saves them nor shows them in the Inspector. Dropping the attribute makes them serialized public fields and visible during play. The catch is that Unity now saves them with the scene or prefab. Whatever value is stored there replaces the field initialisers, such as the new List for CurrentlyActivePlayerProjectiles and m_KilledEnemies. A value left in the Inspector, such as PlayerDead set to true, would then carry into the next play session. I need to check the scene asset after saving.

In Update, the two-frame grid remake stays as it is: GridRemakeQueued sets m_GridRemakeDue, and on the next frame AStarGrid.instance.RemakeGrid() runs. I'm removing the null check around it, so any scene that has PublicVars and can queue a remake without an AStarGrid present would now throw. Each such scene needs a look. I'm also removing the OnDestroy that cleared instance. That means instance can point at a destroyed object after a scene unload, and the test harness needs checking for that. EnemiesKilledDisplay goes back to just assigning the killer sprite, and the unrelated preloader test is being dropped along with it. A test should pin down that a queued remake reaches RemakeGrid exactly one frame later.